Once a user has been deleted, requests for that same user id should say plainly that the user no longer exists. Both a GET and a second DELETE on the id should answer 404 Not Found. Clients need to tell a gone user apart from a bad request or a server fault.

The user deletion test deletes a user as Admin and expects 200. It then checks that the id is gone from the Sup user list and that signing in as that user gives BadRequest. Deleting the Sup user's superuser id as Admin gives BadRequest. Nothing yet pins down what `api/v1/users/{id}` answers for an id that no longer exists. I want a lookup and a repeat delete of an unknown id to both report 404. They should not fall into the BadRequest path used for refused deletions, or fail some other way.

In the test I check both verbs as Sup right after the deletion, using the existing `Read` helper with an expected status of NotFound for the GET. I put the checks before the case where Admin deletes the Sup id so the two outcomes stay separate: an unknown id gets 404, and a forbidden target gets 400. The users controller probably needs a look, so that each action resolves the id first and returns NotFound when the lookup comes up empty.